Static list item handling has three gaps. If a user removes items before the list's items are loaded, the load brings those removed items back. If a user clears a list before it is loaded, a later access fetches the server's items again. A newly created, unsaved list is not treated as owned by the current user. Edits to a list should hold, and a list should count as owned by the user who creates it.

InternalAdd is the path for items coming from a load. It skips only items already in m_items, so an item the user queued in m_itemsToDelete before loading gets added back, and the collection shows it even though it is pending deletion. The fix is to have InternalAdd also skip items found in m_itemsToDelete. Dropping the item from the delete queue would lose the user's intent, so I won't do that. Clear empties m_items and both pending queues, but it never sets m_staticList.m_itemsLoaded. A lazy load probably follows and refills the list from the server. Setting the flag to true inside Clear stops that, and the server still learns of the clear through MemberItemsCleared. I'll leave the dirty flag alone, as the comment says.

The constructor that takes userProfile sets m_createdNotSaved, but m_isOwnedByCurrentUser stays unset. A list the user has just created in memory should report that it is theirs, so the constructor should set it to true. Tests should cover three cases. First, remove an item, then load, and the item stays out. Second, clear an unloaded list, and nothing comes back from the server on the next access. Third, a new list reports that it is owned by the current user.